The startup code that restores saved column filters for the sequence list names its flag `reloadFilting`. That is a misspelling, and it makes the code harder to read and search. The variable should carry a correctly spelled name. Behaviour stays exactly as it is.

At startup, the sequence list view calls SetupColumnFilters three times: for the name column, the duration column and the description column. Each call reads from a saved Properties.Settings value. The returned bools are combined into one local flag, and if it ends up true, sequenceListView.UpdateColumnFiltering() runs a single time instead of once per column. The local flag is currently called `reloadFilting`, which is a typo for "filtering". The stash list has the same misspelled flag, so I'm renaming it to `reloadFiltering` in both places. That way a search turns up both spots and the two stay consistent.

This is purely a local rename inside each method. The control flow is unchanged: the initial assignment, the conditional sets to true, and the single check before UpdateColumnFiltering all stay as they are. There is nothing new to test. The only check needed is that the project still compiles and that saved filters are still applied on startup as before.